When a local file is picked for upload or firmware upgrade, the path is split into file name and folder only at a literal backslash. That works only where the platform separator is a backslash. The split should follow the platform's own directory separator, so uploads and upgrades get the right name and folder on any host.

Right now askAndGetUploadFilename takes openFileDialog1.FileName and calls LastIndexOf with a hard-coded '\\'. It takes everything after that index as filename and everything before it as dirname. If the separator is something else, idx1 is -1. Then filename becomes the whole path and Substring(0, -1) throws. The simulated-device tests build their paths with Path.Combine and the temp directory, so they depend on this split being right. I'll use System.IO.Path.DirectorySeparatorChar and keep the rest of the split as it is.

Path.GetFileName and Path.GetDirectoryName are an alternative, but they handle root paths and trailing separators slightly differently, and I don't want to change behaviour here. The device-side default directory "\" is a device convention, not a local path, so it stays. The doc comment needs to say "directory separator". A test should check that uploading a temp file places it under the device directory with the right file name.